The grid control has three private fields whose names make it hard to read and maintain. `_gridColumnindex` uses the wrong capitalization next to `_gridRowIndex`. The totals data table is called just `dt`. Its filter is called just `filter`. Anyone working on the totals-row logic has to trace each use to learn what these fields hold. Give them clear names that match the underscore-prefixed convention used by the other fields. Update the comments that refer to them as well. Behavior must stay exactly the same.

The control keeps several private fields. Most follow an underscore-and-PascalCase convention: `_gridRowIndex`, `_nodeColumnName`, `_dynamicColumnName`, `_isOpenTotalRow`, `_columnInfos`. Three do not. `_gridColumnindex` holds the column index recorded on right-click for `SetFrozen`, and it has a lowercase "i" that doesn't match its row counterpart. `dt` holds the table the totals row is computed from. `filter` is the filter string passed to `DataTable.Compute`, and the constructor initializes it to an empty string. The names `dt` and `filter` say nothing about their role, and `dt` especially is easy to confuse with local tables in a large file.

This is a pure rename. I'll call the column index `_gridColumnIndex` to pair with `_gridRowIndex`. The totals table and filter become `_totalData` and `_totalFilter`, which group them with the totals-row feature they serve. I'm not renaming `_gridRowIndex` or the XML doc comments in other languages, and I'm not touching any logic. The fields are private, so no external caller has to change. I still want a quick project-wide search for `dt`, `filter` and `_gridColumnindex` to be sure nothing reaches them by reflection or through a partial class in another file. The `InitializeComponent` call probably lives in a designer partial, and I should check that it doesn't touch them.

Every use has to move together. For the column index, that means the right-click handler in both branches, the column-header hit and the cell hit, plus the read in `SetFrozen`. For the totals table, that means several places. The `DataSource` setter assigns it and uses its row count to widen the row header. The same setter replaces it with a column-only clone when a totals row is on. The cell-edit handler recomputes a single column's sum. `OnDataSourceChanged` uses its row count to size the grid. `CountTotalRow` iterates its columns and sums them. The two filter paths rebuild it from `CurrentDataTable.DefaultView.ToTable()`. The filter field is read in both `Compute` calls and set in the constructor.

Several comments mention `dt` by name. These include the note about the clone having no rows to sum, the note that the filter path copies the filtered rows, the condition that a column must exist in the table with a value type, and the remark about SUM returning DBNull on an empty table. They should name the new field, or they'll point at something that no longer exists.

I need to watch for accidental matches. The word "filter" appears in comments and possibly in other identifiers or locals. Only the field reads and writes should change. The `this.` qualifiers that some uses carry and others don't can stay as they are; normalizing them isn't part of this change. Edge behavior carries over unchanged. That includes the early return when the table is null, the blanking when the row count is 0 and the sum is 0, and the widening of the row header only when the row count is over 999.

No behavior changes, so the main check is that the project compiles and existing behavior holds. A test worth pinning down would right-click a cell and call `SetFrozen`, then check that the frozen column matches the clicked column. Another would turn on the totals row, bind a table, apply a filter, and check that the total text boxes show the sums of the visible rows and blank out when no rows remain. Those cover every renamed field through its real code path.